The auth ticket code no longer compiles against the current memory and serialization libraries. Namespaces it imports are gone or unused, and the base64url decode result no longer feeds the slice reader directly. Token decoding must build again and behave exactly as before.

DecodeAuthenticationToken decodes the token with Base64Encoding.FromBase64UrlString and calls ToSliceReader on the result. The file also imports Renvolia.Serialization.Encodings and Renvolia.Utils. After the library reshuffle, these imports probably no longer resolve or are no longer needed, since Base64Encoding seems to be reachable through the namespaces that remain. The decode helper now probably returns a plain byte array and not a slice, so ToSliceReader is not available on it. I'll drop the stale usings and wrap the decoded bytes with AsSlice() before making the reader. I could add a ToSliceReader extension on byte arrays instead, but that would widen a shared API just to fix one call site, while AsSlice is the conversion the memory types already offer.

Sibling files in the crypto area have the same stale imports of old encoder and compression namespaces and need the same cleanup. A test should round-trip an issued ticket through encode and decode. It should also confirm that tokens which are too short or carry a wrong marker still end in the same exception as a failed unprotect. An empty token is worth checking too.